On Mono, pressing "back" in the cassette results window leaves the main Kasety form disabled, so the user can no longer work. Pressing "exit" in the results window should close the whole program, and the start screen should not come back. Both buttons should work as users expect.

The results form IXREREN_Kas_Wyniki is shown modally. In tbrWroc_Click it calls Me.Dispose() and then Me.Close(). Disposing a form from inside its own modal loop is what probably leaves the owner disabled under Mono. Close() is enough on its own: it hides the dialog and ShowDialog returns. So I drop the Dispose call and leave a short comment explaining why, so nobody puts it back. Disposal can happen after ShowDialog returns, if the caller wants it.

For tbrExit_Click, closing Kasety is not enough, because the start screen reads Koniec.txt to decide whether to reappear. Kasety now writes Koniec_K to that file in its FormClosed handler, and Koniec_K defaults to 1. The results exit therefore sets Kasety.Koniec_K = 0 before calling Kasety.Close(). A test should check that after "back" the main form is enabled again, and that after "exit" Koniec.txt holds 0, while an ordinary Esc exit still writes 1.